The save dialog that exports tap timings to a text file is named sfdAudio, as if it saved audio. It only ever writes the interval list. The misleading name makes the export code and the designer field confusing to read next to ofdAudio, which really does open audio. The dialog's name should say what it does, with no change in behavior.

Right now btnExport_Click sets sfdAudio's filter to TXT with FilterIndex 1 and shows it. If the user confirms, it prepends "0.00" to a copy of timingMarks and writes the intervals to sfdAudio.FileName through a StreamWriter. Afterwards the reset path clears sfdAudio.FileName, disables Export and enables the audio button. The name implies an audio save, so a reader pairing it with ofdAudio could assume the app writes audio somewhere. I'll rename it to sfdExport, which matches btnExport and the handler that uses it.

This is a pure rename. I'm not restructuring the dialog handling, such as creating the dialog locally per click, because the designer owns the component and a rename keeps the form layout intact. Every reference has to move together. That means the two designer spots, the field declaration and its instantiation, and the five uses in this file: the Filter and FilterIndex setup, ShowDialog, the StreamWriter path, plus the FileName reset. I still need to search for any other reference, for example a property setter in the designer body or a resx entry keyed by the old name. The build is the real check. A manual export should still produce the same file content and clear the filename afterward.